Several test classes each build a PreferencesService on a temporary folder by hand, spelling out the null logger and the folder path every time. OnboardingViewModelTests keeps its own private helper for it. The others repeat the full constructor call inline, sometimes twice in one test, and carry extra usings only to support it. The same one-line setup is written in many places. I want all these tests to get their preferences from the temporary folder in one shared way, so the setup is stated once and reads the same everywhere. Test behaviour must not change.

Every test that touches preferences does the same thing. It makes a TempFolder, then calls new PreferencesService with NullLogger<PreferencesService>.Instance and folder.Path. Often it builds a second instance on the same folder to read back what the first one saved. OnboardingViewModelTests hides this behind a private static Prefs(TempFolder) helper. PreferencesServiceTests, SettingsViewModelTests and WordSchedulerServiceTests write it out in full. The duplication exists because no shared place owns the rule "a preferences service for this folder".

TempFolder already owns the path, so that is the natural home. I'll give it a Preferences() method that returns a fresh PreferencesService on its Path with the null logger. I'll also extend its header comment to say that a second call reads back what the first saved. That matters because the round-trip tests depend on each call returning a new instance, not a cached one. Caching would let a test pass by reading in-memory state instead of the file. I prefer a method on TempFolder over promoting the Onboarding helper to a shared static class. Callers then read as folder.Preferences(), and there is no extra type whose only job is wrapping a constructor.

Once the call sites move over, the Onboarding helper goes. The usings for Services and Logging.Abstractions that only existed for this constructor can go from PreferencesServiceTests, and the Services using from SettingsViewModelTests. TempFolder takes those usings on. SettingsViewModelTests still needs Logging.Abstractions for the view model's logger. WordSchedulerServiceTests probably still needs its usings for other types, so I'll check before removing anything there. No new test is needed. The existing tests pin the behaviour, including the malformed-json case and the read-back assertions, and they should pass unchanged.